Three defects in the NFS-e plugin need fixing. The "RESPOSTA convertida" log line prints the wrong variable instead of the converted response text. Converting a cancellation confirmation fails or gives wrong dates when the time falls in the afternoon, and the result depends on the machine's regional settings. In the three places that build the São José dos Pinhais layout, the net NFS-e value is wrong: it deducts the taxes that were not informed and ignores the ones that were. The log should show what was actually converted, cancellation dates should always convert correctly, and the net value should deduct only the taxes that are present.

The logging slip is the simplest of the three. After the stream is read into `buffer` and decoded into `resposta`, the line labelled "RESPOSTA convertida" appends `respWS` instead. `respWS` is probably the raw web service reply from before the conversion, so the log never shows the converted text its label promises. I'll log `resposta`.

The cancellation date handling has two faults. `dtHr` comes from `origInfCancelamento.InfConfirmacaoCancelamento.DataHora.ToString()` with no arguments, so its layout depends on the current culture. It is then parsed with `DateTime.ParseExact(dtHr, "dd/M/yyyy hh:mm:ss", enUs)`, where `enUs` is `CultureInfo.InvariantCulture` despite its name. The `hh` specifier is the 12-hour clock and has no AM/PM designator to go with it, so any time from 13:00 onward fails to parse. Any culture whose default string differs from that exact pattern also throws.

I considered dropping the string step and assigning the DateTime directly. However, the surrounding code is built around the string: the "aaaa" placeholder branch checks `dtHr`. To keep the change small, I'll keep the string but make both ends agree. I'll format with "dd/M/yyyy HH:mm:ss" and the invariant culture, and parse with the same pattern and culture. The `CultureInfo` declaration has to move above the line that builds `dtHr`, because that line now uses it. I'll also update the comment so it describes the 24-hour layout instead of the 12-hour one.

There are edge cases. Milliseconds and the DateTimeKind do not survive the round trip, which is probably acceptable for a confirmation timestamp. Padding no longer matters because the same pattern is used to write and to read. The placeholder check still needs a look: a DateTime formatted this way probably never contains "aaaa", so I want to confirm where that placeholder would actually come from.

The net value fault appears three times, in what are probably the three conversion routines for the São José dos Pinhais layout. `ValorLiquidoNfse` is computed as `ValorServicos` minus a term for each of Pis, Cofins, Inss, Ir and Csll. Each term reads `XSpecified ? 0 : X`, which is backwards. A tax that was informed contributes nothing, and an uninformed one subtracts whatever default sits in its field. The fix swaps the branches in all five terms at all three sites, so the term becomes `XSpecified ? X : 0`. I'll fix every site the same way rather than extract a helper, keeping the routines parallel and the change reviewable. Other places in the project may compute a net value the same way and still need a look.

Tests should pin down each behaviour. A cancellation whose confirmation time is 14:15:00 must convert to that same time. The result must be identical when the current thread culture is pt-BR and when it is en-US. For the net value, each of the three conversions should be fed services with a mix of specified and unspecified taxes. For example, with Pis specified at some amount and Cofins unspecified but holding a nonzero value, only Pis should be deducted. With nothing specified, the net value should equal `ValorServicos`. A simple check that the log contains the decoded response text would also guard the first fix.